Tournament mode's team selection is unreliable. Clicking the tournament button does not put the game into tournament mode for team selection. When the opponent is drawn at random, it can be the same team the player is keeping. Cycling teams in a tournament starts from the wrong place because the kept team is not picked up. In a tournament, the player's team and the opponent must always differ, and the tests should cover both quick match and tournament play.

In TeamSelectionManager, when ControllerScript.isTorunament is set and team2 is empty, indexOfTeam2 comes from UnityEngine.Random.Range(1, arrayOfTeamLogo.Length). That draw ignores indexOfTeam1, so it can land on team1's logo. It also never picks index 0. indexOfTeam1 is never set from the team1 already stored in ControllerScript. When team2 is already set, indexOfTeam2 is not set from it either, so selectNextTeam and selectPreviousTeam cycle from stale indices. On top of that, tournamentButtonClicked sets GameModeManager.mode but not isTorunament, so isTorunament probably stays false and this branch never runs from the menu. I will set the flag there.

For the draw, I prefer an offset from team1 over drawing again until the teams differ. Setting indexOfTeam1 from the stored team1, then adding Random.Range(1, Length) and taking it modulo Length, never returns team1's index. It can still reach every other team, including index 0. When team2 is already set, I restore indexOfTeam2 with Array.IndexOf. One edge case needs a look: IndexOf returns -1 if team1 isn't in the logo array. The modulo result then stays in range, but its choice is arbitrary.

The tests should check that tournamentButtonClicked sets isTorunament. The cycling test should run as a Theory in both modes, starting from a fixed BRA/ESP pair, and assert the teams never match. A new test should loop over the first ten teams as team1, with team2 empty, and assert the drawn team2 differs. It should call Player.Restart each time.